The wizard test for importing a comma-delimited CSV only covers a bare file with no headings. That misses the files people actually bring in: a first row of column headings (sometimes repeated), an identifier column that should be ignored, and rows whose first cell is empty. I want this test to import such a file through the wizard. One series should take its name from its column heading and the other should get an explicit name. Both series must still read the right times and values, so a regression in header handling or row parsing gets caught.

Today the test writes two rows of time, value, value and maps the columns as Date, "Value|cms|North" and "Value|cms|South". The Map helper splits each mapping on '|'. Whenever there is more than one part, it sets both the units cell and the name cell, which means it reads field[2] unconditionally. So a mapping that gives units but leaves the name blank, such as "Value|cms", would throw inside the helper. With the helper as it is, I cannot express "name this series from its heading". I'll split the check so units are set when there are at least two parts and the name only when there are three. That is the smallest change, and existing callers passing three parts behave as before.

The CSV becomes "Id,Time,Flow,Flow" followed by a row starting with "A" and a row whose first cell is empty. In the dialog I set domainUpDownImportRow to "1" and tick checkBoxHeader, so the heading row is taken as labels and not parsed as data. I also map the Id column to "Nothing" so it is skipped. The repeated "Flow" heading matters. The first value column takes its name from the heading, while the second is renamed "South", so the test shows that an explicit name overrides the heading and that duplicate headings don't collapse into one series. The empty leading cell on the second row checks that a blank, ignored column doesn't drop or shift that row.

The assertions stay on list name "Flow", units "cms", both times T(0) and T(1), and the values 1.5, 2.5 and 7, 8. The expected series names become " Flow" and "South". " Flow" is the heading-derived name exactly as the wizard currently produces it, leading space included; I'd rather pin that than guess. The heading text itself must never show up as a data point.